VELLENO's startup lets any known login sign in, even when that user has been deactivated. An inactive user should be refused at startup with a clear message naming them, just as an unknown login is refused today.

Two related rough edges should be fixed as well. An exception thrown in an event handler should bring up the usual dialog, where Continue keeps the program running and Quit ends it. On shutdown, the user's open conversations should be left, so that messages sent to them afterwards go the offline route and are not lost.

Right now Main looks up the user for the login, taken from args or from the DefaultUser setting. If that lookup throws, it shows the server address and port and returns. If the user is null, it shows "There is no user with the login name …" and returns. Otherwise it carries on, whatever the user's Active flag says. I want to pull the refusal decision into a small internal static method, SignInRefusal(user, login). It returns null when sign-in is allowed, the unknown-login text when the user is null, and "The user \"{0}\" is inactive." when Active is false. Main then shows whatever string comes back.

Keeping this as a pure function, and not adding a second inline branch, means a test project can call it against the test server's users. For that I add InternalsVisibleTo("VELLENO.Tests"). The test should cover all three cases, using an active login, an inactive one and a missing one, and check the exact strings. The null check has to stay ahead of the Active check, or a missing user would throw.

For handler exceptions, I subscribe to Application.ThreadException right after the visual-style setup, before the login is looked up. The handler shows a ThreadExceptionDialog and calls Application.Exit when the result is Abort, which matches the Windows behaviour people expect. On shutdown, before UnregisterClient, I walk Application.OpenForms for InstantMessengerWindowForm instances that have a CurrentConversation and call LeaveConversation for each. I copy them with ToList first, in case leaving closes a form and changes the collection. These calls sit inside the existing try/catch, so a dead server still can't block exit. I probably want to confirm that LeaveConversation is the same call the windows make when they close.